Cancelling KIM searches does not always stick. If a cancel arrives after the worker has taken a batch of requests off the queue but before that batch starts running, the per-batch token reset wipes the cancel out and the batch runs anyway. The user has asked to stop and the search still goes ahead. A cancel should cover everything already queued or dequeued at the moment it is issued, including a batch that has been picked up but not yet started.

The worker empties the channel into a pending list and later runs the batch. Just before running, it calls BackgroundCancellation.ResetKim() and then reads KimToken. CancelAndDrain calls CancelKim() and then completes whatever is still in the channel as cancelled. The gap is between dequeue and reset. A cancel that lands there flags the old token, the drain finds an empty channel, and ResetKim then hands the batch a fresh, uncancelled token. Those requests are never marked cancelled and they do run.

I am not going to drop the reset, because each batch has to start clean or an old cancel would kill every later batch. I also do not want to take a lock around both the dequeue and the run. Instead I add a counter, _cancelGeneration, which CancelAndDrain bumps with Interlocked.Increment before it calls CancelKim. The worker stores the current value in _batchGeneration just before it reads from the channel. After ResetKim, if the counter has moved, it calls CancelKim on the new token, so the batch runs with a token that is already cancelled. Taking the snapshot before the reads means any cancel that could have missed these requests in the drain is counted. A cancel that lands after the snapshot but before the reads only over-cancels that batch, which is the safer outcome. The channel has two readers, the worker and CancelAndDrain, so SingleReader must be false, and the doc comment needs fixing to match.

A test should block the worker after it dequeues, call CancelAndDrain, then let the worker continue, and assert that the batch's results come back cancelled. A cancel issued before a later enqueue must not affect the next batch.